Test names and file header comments across the game's test suite start with codes like J29, J33 or J40, for example J29_CheerAFriend and J40_PracticeVsAI, and the headers list ranges such as "J29-J33". The codes carry no meaning inside the code, several tests share one code, and they repeat in the comments. Test runner output and failure reports are harder to read than needed. Tests should be named only by the behaviour they check, and the header comments should describe the areas covered without the codes.

Every test in FriendsTests carries a J-number prefix. J29 covers cheering and the level-4 requirement, J30 detail and delete, J31 cheer gifts, J32 requests, J33 search and invite, and J40 practice against the AI and the fight server's reply for unknown players. The class comment lists the same numbers again. The rest of each name already says what the test checks. The prefix only points to some outside numbering that the code never uses. Several tests share a prefix, such as the two J33 tests and the two J40 tests, so the number does not even identify a single test.

My plan is to remove the prefix and the underscore and keep the descriptive part as it is. So J33_SearchAndInvite becomes SearchAndInvite. The header keeps its wording but drops the numbers: "friends, practice vs AI; the friend rules (full list, search status, cheer once a day)". I'll keep the numbers out of trait attributes and comments too. If they move there they still need upkeep, and they still look like they mean something. The one thing to check is that no two stripped names collide inside a class, since a duplicate method name would stop the build. In this file they stay unique.

The same numbering runs through the other test classes, so I'll do them all together: ExploreWarTests, StoreTests, TowerDeckTests, MenuTests and StartTests. The header comments there also hold ranges, like "J25-J28" and "J10-J13, J37-J39, J41, J43", and those go as well. Names with a Theory and InlineData, such as UpdateMaintenanceAssetError, keep their parameters. Removing the prefix leaves J15_WarList as just WarList, which is too vague. I'll call it WarListShowsTheMutantMonster, which is what the test checks. That is the only rename that changes the wording, not just the prefix.

No behaviour changes here, so no new test is needed. The suite itself is the check. It should compile and report the same tests under the new names. Filters or CI settings that pick tests by the old J-names would probably stop matching. I still need to search the project for such references.